Today every caller of UndoHelper has to pass its own root folder for the undo history, and each must remember the trailing separator. Most callers want the same place: an Undo folder under the 3D root. I want UndoHelper to be usable without a path and to fall back to that folder. Each machine must still get its own subfolder, and callers that pass an explicit path must behave exactly as they do now.

The constructor takes `_rootPath` and concatenates it as-is with `Environment.MachineName` and a backslash into `RootPath`, so the caller owns both the location and the trailing separator. I'll give the parameter a default of null. When it is null, the constructor substitutes `Tools.Root + @"Undo\"` before the machine-name step runs, so the per-machine subfolder and the existing comment about the separator still hold. I prefer an optional parameter to a second constructor overload because it keeps a single code path for building `RootPath`. Only null triggers the default. An empty string is still taken literally, which keeps explicit callers unchanged. I still need to check that `Tools.Root` itself ends with a separator, otherwise "Undo" would be glued onto the last folder name.

The unqualified `Tools.Root` is meant to reach the class that knows the 3D root. Because of that, the existing `Tools.CaptionList` lookups in the modification list probably no longer resolve to the right class, or become ambiguous. I'll qualify them as `PodosatControls.Tools.CaptionList` so the captions still come from the same place.

A test should pin down that `new UndoHelper()` gives `Tools.Root + "Undo\" + MachineName + "\"`, and that an explicit path still yields that path plus the machine-name folder.